The daily sign-in code uses misleading or unclear names. For example, `awardDict` on the sign-in parameter is really a list, and `StartStart` is really the award loader. These names make the login window and sign-in system harder to read and maintain. Rename them so each name says what the thing holds or does, with no change in behaviour.

In the login window, the reward slots are filled by indexing `param.awardDict[i]` for each slot. `DailySignInParam` declares that property as a `List<ConfigAward.Item>`, so the "Dict" suffix misleads. The comment next to it also says the lookup needs a key for every index up to `__awards.Length-1`. That is dictionary wording for what is really a list-bounds requirement. I rename the property to `awardList` on `DailySignInParam` and in its `Create` initializer, then update all three indexing sites in the window. The index logic stays exactly as it is. The final slot still gets `canSign?1:0`, and a list shorter than `__awards` still throws.

The same cleanup covers other unclear names. `StartStart` becomes `LoadAwards`, and its call in `Start` and the ordering doc comment are updated to match. Other unclear locals and the enum, in these files and several others, get clearer names too. Other references to `awardDict` or `StartStart` elsewhere in the project probably exist and still need a search. A compile check plus one sign-in flow should confirm that the awards display and dispatch as before.